Converting an online order to a POS table goes ahead even when one of the order's products no longer exists. That leaves a half-built table with missing or broken sale lines. It should instead return "" and create no table, the same as when the order itself is missing.

ConvertToPOSTable first gives back the existing table's name when PosTabID is already set. Otherwise it creates and saves a new SdhPosTab named "Online #" plus the OrderID and the customer name. It then probably adds a sale line for each item at its price, taxed by the product's category. Nothing checks that every item's product still resolves. A deleted product only causes trouble after the table is already saved, so a partial table can be left behind. The doc comment already sets "" as the failure value, so I'll reuse that.

The check goes after the PosTabID early return, so a table opened earlier is still returned even if a product has since vanished. It also goes before the new table is created and saved, so a failure leaves nothing behind. I'll test the whole list up front with Items.Any against SdlCache.GetProduct returning null. Skipping the bad lines one by one while building would quietly drop items. I'll update the doc comment to match. Tests should check three things: one missing product gives "" and no table is saved, an already-converted order still returns its table name, and an order whose products all exist still converts normally.